Shared service and view-model helper signatures have been reworked, and several callers no longer build. The check-scan view model still passes a `commonAPIErrorEnabled` option to `GetCheckScanData`, and it still passes the analytics argument to `InternalProcessLink` under the old parameter name. These callers need to match the current signatures while keeping today's behaviour. A failed check-scan fetch must still show the view model's own error layout.

Today the check-scan view model loads its endpoint URLs and then calls `_commonServices.GetCheckScanData` with `commonAPIErrorEnabled: false`. The comment explains why: a failed call is meant to be handled locally by switching to the error layout. The rollover-guideline handler builds an analytics model and passes it to `InternalProcessLink` as `analytics:`. Both named arguments now point at parameters that probably no longer exist under those names, so this file stops compiling.

I will drop the flag from the `GetCheckScanData` call, rename the link argument to `analyticsModel:`, and shorten the comment so it no longer mentions the flag. I still need to confirm how `GetCheckScanData` now handles errors. If it raises the common API error by default, this screen would show a global error on top of its own layout. The same kind of rename breaks the `saveHeaderInfo` argument to `PreAuthAsync` elsewhere. The `TryNavigateAsync` calls also need updating, and passing `true` by position avoids depending on that parameter's name. A test should pin down that a failed check-scan fetch ends in the local error layout without a second, global error. It should also check that tapping the rollover link still sends the `check_scan_event` analytics.